Two message box captions in the uninstaller are written as interpolated strings even though they insert no values. The literals are misleading and get flagged by analyzers as needless interpolation. They should be plain string literals, and the text users see must stay exactly the same.

In Program, the uninstall flow asks whether to delete user data with a MessageBox titled "Uninstall DeskInbox — User Data". At the end it confirms with a box titled "DeskInbox Uninstaller". Both titles carry the $ prefix but contain no braces, so the interpolation does nothing. The message text of the first prompt does interpolate UserDataDir and needs its $. That is probably how the pattern spread to the title beside it.

I drop the $ from only these two captions and leave the interpolated message body alone. Without placeholders, the compiler emits the same constant either way, so runtime behaviour and the text users see do not change. The em dash in the first title stays as it is. No logic changes, so there is nothing meaningful to unit-test. A quick look at the rest of the file for other placeholder-free interpolated strings would still be worthwhile.